Several audio tests build the same kind of test dictation by hand: they cut a generated PCM signal into 320-byte atoms and add them as one part of a `BasicAudioAtomManager`. The player tests keep a private builder for this. The Dirac provider test and the convert-source test each repeat it inline, with hard-coded atom counts. That is duplicate setup that can drift out of step with the signal length. I want every test that needs such a dictation to get it from one shared place, next to the signal generator, so the tests stay consistent and short.

In the player tests, a private static `Dictation(byte[] pcm)` builds a `BasicAudioAtomManager` from 16 kHz, mono, 16-bit PCM. It makes `pcm.Length / 320` atoms of 320 bytes each and adds them as a single part. The playback test, the speed test (in both of its players) and the seeking test use it. Two other test files do the same by hand. One takes `Enumerable.Range(0, 200)` over two seconds of voice. The other takes `Enumerable.Range(0, 50)` over half a second and tags the atoms with `Wide`. The atom counts are literals and are not derived from the buffer, so changing the signal duration quietly breaks them.

The `Signal` class already produces the PCM through `Signal.Voice`. It is the natural home for a public static builder that turns that PCM into a one-part dictation. It needs usings for the audio and binder namespaces. I prefer this to leaving the helper private in the player tests or adding a base class. Every caller already depends on `Signal`, and a static method keeps the tests free of inheritance. The builder keeps computing the atom count from the buffer length, and it uses a fixed `PCMAudioFormat(1, 16000, 16)`.

The edge cases are in the counts and the format. Two seconds at 16 kHz of 16-bit samples should give 200 atoms of 320 bytes, and half a second should give 50. So the derived count probably matches the old literals, provided `Signal.Voice` returns exactly `rate * seconds` samples. That is worth a quick check. In the convert-source test, the atoms used to carry `Wide`. I still need to confirm that `Wide` is the same 16 kHz mono 16-bit format, or the conversion under test changes meaning. If the buffer length is not a multiple of 320, the trailing bytes are dropped, as they were before.

Next, the private builder goes away, the three player tests call the shared one, and the two inline constructions are replaced. The Dirac test keeps its local `format`, because the provider constructor still takes it. There is no new behaviour to pin down. The existing tests must still pass unchanged: playback finishing, speed changing rate or tempo, seeking to the right frame, Dirac output, and the atom-by-atom conversion.